The crash-reporting helpers sit in a misspelled namespace, ReiBoot.Helper.BugSpalat, and the class that routes uncaught exceptions has a name that says nothing about its job. Both should carry clear, correctly spelled names so the startup and shutdown code is easier to read and maintain.

Startup imports ReiBoot.Helper.BugSpalat and calls FukeyException.HandleException() right after hooking the Windows Forms ThreadException handler. The shutdown helper calls FukeyException.Remove(). I'll fix the namespace to ReiBoot.Helper.BugSplat and rename the class to UnhandledExceptionHandler, a name that matches its doc comment about routing uncaught exceptions to the log and the crash reporter. Both call sites and the using directive then follow the new names.

The catch is the spelling fix itself. Once the namespace ends in BugSplat, any bare BugSplat.CrashReporter inside it resolves against ReiBoot.Helper.BugSplat rather than the external BugSplat library. So those calls in the handler need the global:: qualifier. Any other file that references BugSplat.CrashReporter from inside ReiBoot.Helper or a child namespace probably needs the same fix. A build will catch that, and I should search for other uses of the old names. Behaviour should stay the same, so a smoke test that an unhandled dispatcher exception still reaches the crash reporter is enough.